For recorder files that are not in the "201" format, the segment and cumulative distance shown under the speed curve is not computed as intended. The same goes for the distance reported for a time-range query. The non-201 totals are meant to be reduced by two integer divisions by 6 and then divided by 2000, so a total of 720000 should read 10.00 KM. Distances for these recorders must come out right everywhere they are shown or stored.

In the non-201 branches, the drawing code writes the distance as `Trip_Sum_Speed \ 6 \ 6 / 2000`, and the same form appears for `Total_Sum_Speed` and for `Dist` in the time-range label. In VB, `/` binds tighter than `\`, so this parses as `x \ 6 \ (6 / 2000)` and not as `(x \ 6 \ 6) / 2000`. The right-hand operand of the second `\` is 0.003. Integer division converts it to a whole number, which is probably 0, so the call either throws a divide-by-zero or at best gives a value unrelated to a distance. The outer parentheses in the first pair of `DrawString` calls sit around the whole expression, so they do not help.

I want to keep the two integer divisions, because the existing comments say each step drops its remainder before the final division by 2000. Folding everything into a single `/ 72000` would change rounding for totals that are not multiples of 36. The minimal fix is to parenthesise `(x \ 6 \ 6)` and then divide by 2000. The "201" branches, which divide by 10, stay as they are. The same expression appears in the other curve-drawing form and in the three `Trip_Distance` assignments in `Analysis`, so all of them need the same parentheses, or the table and the chart would disagree. A test should pin 720000 to 10.00 KM, and a generated 10 km trip in a non-201 log should report 10 in both the curve text and the trip table.